Callers using these buffers have no way to ask whether a buffer is finished. They cannot push one item straight to the handler, bypassing the queue, or wait for the queue to empty. These are needed so algo sessions and tests can observe and settle buffered state reliably.

SWBuffer<T> already tracks a private _completed flag and exposes Length and the abstract Enqueue. Outside code can only enqueue, so it cannot tell whether the buffer is finished or whether queued work has been picked up. I'll expose _completed read-only as IsDisposed. For direct delivery, I'll pattern-match on SWSingleActionBuffer<T> and call its AsyncActionToRun immediately. If there is no single action, or it is null, I'll fall back to Enqueue, so the item is never dropped. That keeps the base class from needing a new virtual method.

For draining, the buffer has no completion signal per item, so I'll poll Length every 10 ms. The loop exits once _completed is true, so a disposed buffer doesn't hang the caller. One edge case: an empty queue only means items were dequeued, not that their handlers have finished. The doc comment should say "taken off the queue". Tests should check that draining returns for an empty buffer, a disposed buffer, and after items are consumed. They should also check that direct delivery runs the action inline for single-action buffers and queues otherwise.